A cable locator that reports depth in feet and inches, for example "Depth: 5.06 ft-in", is misread: the value is treated as plain inches, so the depth shown is wrong. Feet-and-inches readings should convert to the correct metric depth, so 5 ft 6 in gives 1.6764 m.

When the parser reads a depth attribute, it picks the unit from the text after the number by checking the suffix in order: "cm", then "in", then "ft-in". The "ft-in" suffix also contains "in", so the inches branch always matches first. MeasurementUnit.FeetInches is never chosen, and 5.06 is converted as 5.06 inches. The fix is to test the more specific "ft-in" before "in". That keeps the existing substring checks and avoids rewriting the unit matching as exact comparisons, which might break other suffixes the devices send. The feet-inches conversion in Devices.Utilities.ConvertValue probably reads the fractional part as inches, but that still needs a check.

I add a second reading to the existing depth test, using the same marker, DA and DL sequence and a new device value. It asserts that "5.06 ft-in" parses to 1.6764 to six decimal places. The centimeter case just before it in the same test keeps guarding the earlier branch.